RadioOperationType is used inconsistently across the view models and views. The same operation goes by different names: VoiceAnnunciation, VADISCOVER and WRITE_VA for voice announcement, loadCode, LoadCodes and WriteLC for load code, and similar splits for read, write, user profile and event-log extraction. Each operation should have one name everywhere, so that checks on the current operation agree and screens open and light up consistently.

In this file the screen-activation switch calls ActivateRadioOperationsScreen with RadioOperationType.VoiceAnnunciation for the "VA"/"VATool" commands and for the path that sets AudioConfigPath to the default VAC path. "Code" passes RadioOperationType.Code, and "LogXtract"/"LogXtractTool" pass LogExtraction. Other places compare the current operation against different names for these same operations. The tab-visibility code already checks VA, LoadCode and UserProfile, while the initialisation switch checks loadCode, RADIO_LOG_EXTRACT and USER_PROFILE_OPERATION. Whether a screen's setup runs or its tab is shown therefore depends on which alias each caller happened to use.

I'm settling on one name per operation: Read, Write, LoadCode, VA, UserProfile, ExtractEvtLog and SplashScreen. Here that means switching these calls to VA, LoadCode and ExtractEvtLog. I'm not adding mappings between the old aliases, because that would leave the ambiguity in place. The same rename has to be applied to the initialisation switch, the VA discovery and USB event-subscription checks, the list-count and remove-item branches, the button and visibility logic, and the splash-screen collection type. The enum itself and any remaining uses of old names probably still need a look. A test should open each tool command and check that RadioOperation holds the unified value, that the matching Init method runs, and that the matching toggle button and data panel become visible.